When loading character data, the unlock state checked against the saved PlayerPrefs digit string can be replaced by the wrong character's digit. The check indexes by the character's name, but the fallback value comes from row position. Each character should get its own saved unlock state.

Right now, for each row, DataManager compares textCharSplit[10] with the digit in charStrChar at int.Parse(charactor_name). When they differ, it sets charactor_unlock from charStrChar[i-1] instead. These two indexes agree only if every character's name equals its row order starting at 0. Otherwise the check looks at one character's digit but copies another's, or it could run outside the string near the ends. The fix is to read from the same index the check uses, int.Parse(charactor_name). The saved string is probably keyed by character id, like the outfit buttons key ClothesData by index. Switching both to i-1 would break that keying.

The comment describing the mismatch should be updated. A test should load rows whose names do not match their row order, give the saved string a digit that differs from the file, and check that charactor_unlock equals the digit at the name's index.